The card test never checks the ways to get the ore a card needs to star up. The card's info window lists the levels that drop that ore. The test should prove that Woods Edge shows as open and that Bandit Camp and the level after it show as not yet open. It should also prove that touching Woods Edge opens that level's window, and that backing out returns to the card so the rest of the run can go on. Without this, a broken drop list, or a level window that traps the player, would go unnoticed.

The test logs in as carder1 and opens the cards from main_ui_window. It touches 1103_cardSysItem and takes a screen of the card's info window. It then calls the card through btn_zhaohun and goes on into wearing, advancing, starring up, bonds, the formation, a dungeon and the arena. Each screen is split out on "> screen", and the asserts reach screens by fixed position. The first screen already checks the info window's name, its 5/5 progress and the 500 call cost. It checks nothing about the star-up ore's drop paths, even though that ore is what later blocks the star-up ("Not enough items").

I want the path list pinned while the card is still uncalled, on the screen the test already takes. Entry 0_path should read Woods Edge with a "[48b4f2]普通" label, and 1_path should read Bandit Camp with "[d1ddec]Not open yet". The info window probably builds these entries from the ore's CopyId, the levels that drop it. The new role has only the first level open, so only Woods Edge is reachable. Asserting the exact run of buttons and labels also fixes their order.

Seeing the list is not enough, so I also want to touch 0_path. After some frames I take a new screen and check that fuben_level_ui_window titles itself Woods Edge. Then the run has to get back to the card. I click fuben_level_ui_window/btn_back, then fuben_ui_window/back_btn/back_btn, and give each a few frames. The call through btn_zhaohun then has to find cardInfo_ui_window open again, or everything after it fails. I put this detour before the call, not after it, because before the call the window is in a known, simple state and the ore list is what an uncalled card shows. Checking the path from a separate run would need a second login and server start, which costs more than adding one screen to this run.

One extra screen moves every later screen by one. The total check goes from 28 to 29. Every fixed index from the old screens[2] onward shifts up by one: the worn slot, the advance, the refused star-up, the bonds, the formation, the dungeon's card select, play_ui_window, the star-up's confirm and success windows, the lottery, the arena defence values and the two pvp_play screens. The arena's defence block compares three screens and a fourth, so all four indices have to move together or the equality checks compare the wrong windows.

Some indices still need a look. The coins check joins four screens starting at 14, and the hero-name check now also uses screens[14]. I have to confirm which screens the gold float is meant to cover and whether that range should move too. The part of the file between the hunks, with the sweeps and the bag gift, may also hold positional indices that I must check.

The test should pin the drop list's names, order and open or closed colouring. It should pin that the touch leads to the right level window. Through the unchanged call and everything after it, it should also confirm that the two backs really return to the card's info window.